Building an arc from three points (start, a point on the arc, end) ignores the middle point. When the three points run clockwise, the arc comes out on the wrong side of the chord. The arc should always pass through the given middle point, whichever direction the points are given in.

Right now the arc-from-three-points code takes the center and radius from circularArc3d. It then sets StartAngle from startPoint and EndAngle from endPoint, using GeTools.AngleFromXAxis about the center. An Arc always runs counter-clockwise from StartAngle to EndAngle. So if the caller's points go clockwise through pointOnArc, the result is the complementary arc, and it misses the middle point entirely. The existing comment even admits that the point on the arc does not decide the direction.

The fix is to find the turning direction. I take the Z of the cross product of (start→pointOnArc) and (start→endPoint). When it is negative, the points run clockwise, so I swap which point supplies the start angle and which supplies the end angle. The center and radius stay as they are. A sign test is cheaper and clearer than comparing the three angles. Angle comparison would need care around the 0/2π wrap.

A test should build the upper half through (0,10) with the points given clockwise, from (-10,0) to (10,0). It should still get start 0 and end π.